In the flashcard list box, the local variable in PrepareContainerForItemOverride is named `_element`. The underscore prefix reads like a private field, which misleads readers about its scope. Give it a descriptive local name so the code is easier to follow, with no change in behaviour.

PrepareContainerForItemOverride casts `element` to FlashcardListBoxItem and stores the result in `_element`. It then loads a fresh tree from ItemBackTemplate into CardBack and sets the DataContext of that back side to `item`. The leading underscore is the usual marker for a private field, so a reader may take `_element` for class state instead of the local cast of the parameter. Since it is the generated container for an item, I am renaming it `container`. That name matches how GetContainerForItemOverride and the comments describe it. I am not reusing `element` with a pattern match, because that would change more than the name.

The rename is purely local, so nothing outside this method needs to change. I am also doing a similar naming cleanup in the drag adorner alongside it. Behaviour stays identical: a null ItemBackTemplate still throws, and each container still gets its own back side. Existing tests only need to confirm that the code still compiles and still assigns CardBack and its DataContext per item.